When a curve segment is split into two parts, the second part ends at the wrong anchor: it gets the original segment's start anchor. Both parts should carry the original's start and end anchors. Also, a misleading comment about intersection-point merging tolerance needs to be accurate.

In the split code, pair.SecondaryBuffer is given segment.GetStartAnchor() for both its start and its end anchor. PrimaryBuffer correctly takes GetStartAnchor for the start and GetEndAnchor for the end. The comment just above says both parts take the closed flag and anchors from the original, so the secondary's end anchor is clearly a copy-paste slip. The fix is to set it from segment.GetEndAnchor(), matching the primary buffer. I am not reworking the anchor assignment into a shared helper here, since that is a larger change for a one-token bug. A test should split a segment whose start and end anchors differ and check that both pieces report the original end anchor. It should also check that the closed flag still carries over.

Separately, where more than one intersection is found, the comment says points are collected with a tolerance equal to the shorter curve's length. The code does compute tolerance as Math.Min of the two lengths. According to my understanding, AddUniquePoint scales it by 1e-6, so the comment should say that. I should confirm that scaling in AddUniquePoint before rewording the comment. No behaviour changes there.